The product import no longer builds because the web manage-stock policy enum in the regenerated service clients renamed its members. When a source product sets ManageStock, the import must still override the web manage-stock policy to "manage" or "do not manage" stock, as it did before.

The override here turns the nullable source.ManageStock into an optional WebManageStockPolicy. Null means no override. True maps to one member and anything else maps to the other. The code still names WebManageStockPolicy.Enabled and Disabled, and those members no longer exist now that the clients are regenerated. The enum now offers ManageStock and DoNotManageStock. The other files in this update show the same regeneration at work: plain assignments are being wrapped in Optional.New, so this is catch-up work after a contract update, not a change in behaviour.

I keep the mapping exactly as it is. True goes to ManageStock, false goes to DoNotManageStock, and null leaves the override unset. I am not adding a cast or a numeric mapping, because relying on enum ordinals would break silently if the order changed. A test should pin down all three cases for ManageStock: true, false and null. I still need to check other places in the project that use the old member names.